The OnsiteImageGrid control throws a null reference exception when SetGraphicsColor or SetDrawModel has a value before the control has loaded, for example when a host binds them in XAML or sets them at construction time. Hosts should be able to set these properties at any point. A value given before load should take effect once the control is ready, and a value set afterwards should apply immediately as it does now. A null value should keep being ignored.

Today the property-changed callbacks for SetGraphicsColor and SetDrawModel call straight into m_DrawGraphicsExtHelper whenever the new value is non-null. The comments already explain the issue: the helper exists only after InitData runs on Loaded. A callback that fires earlier, which is the normal case for a value bound at creation, dereferences null. After load the calls work, and a null value is skipped so the current colour or model stays.

One fix would be to create the helper in the constructor. InitData gives the helper its canvas and restarts OnsiteCanvas, though, so moving that work is riskier than I want. I'll use null-conditional calls in both callbacks so an early value is simply stored on the dependency property and nothing runs. In InitData, after the IsStart toggle and before OnsiteImageGridLoadedEvent fires, I'll read SetGraphicsColor and SetDrawModel back. If either has a value I'll push it to the helper with .Value, which means the properties are nullable. Doing this before the event means hosts that grab the helper in their handler already see the configured colour and mode. I'll also reword the two callback comments so they say the early value is applied in InitData rather than that it throws.

Edge cases: a value set after Loaded still goes through the callback as before. If Loaded fires more than once, InitData reapplies the current values, which should be harmless. Tests should construct the control with both properties set and confirm nothing throws. After load, the helper should carry the bound colour and draw model. A later change should still take effect right away, and setting null should leave the previous value.